The default for SwampTowerSeedChance is borrowed from an unrelated constant, ElderShallowMax. Its real value is unclear here, and it changes whenever that constant is tuned. The seed chance for fresh swamp tower chests should default to a fixed, explicit 0.6.

Today towerSeedChance is bound with ElderShallowMax as its default. That name says nothing about swamp tower loot odds. The only thing tying them together is that the number probably happens to fit, so a later tweak to that constant would quietly change the seed drop default. The same borrowing appears in the legacy SwampTowerVineChance binding and in NewCampSquashChance. Those also get a literal 0.6, so the acquisition chances stay consistent across files. I'm writing the literal inline rather than adding a new shared constant. Each entry's chance is its own tuning knob, and a shared name would recreate the same hidden coupling.

The value sits inside the declared AcceptableValueRange of 0 to 1. Players who already have a config file keep whatever value is saved there, so only fresh configs pick up 0.6. A test should check that a newly bound SwampTowerSeedChance defaults to 0.6 and does not change when ElderShallowMax changes. Other ElderShallowMax uses still need a look.